When the console seat wins a skirmish, it gets its house achievement and the save is deleted, but the match results do not mark that seat as the winner. A skirmish winner should be reported as having won.

The playmat setup always sets IronAttributes.CompletedScenarioTasks to false, whatever kind of match is being played. The results logic probably reads that attribute when it decides didWin. If so, a skirmish carrying an unfinished "scenario tasks" flag makes the winner look as if it has not met its conditions, even when OverrideWinner names it. Scenario tasks only make sense for tutorials and campaigns. The cleaner fix is to set the attribute only when localMatch.IsTutorial or localMatch.IsCampaign is true. The other option is to add a skirmish special case wherever results are computed, and I prefer not to.

Any code that reads CompletedScenarioTasks without first checking that it exists still needs a look, since skirmishes will no longer carry it. In the existing console-seat skirmish test, I want to assert that account 1 has didWin set in GetMatchResults. The test keeps its checks that the achievement is broadcast and the save is gone, and I rename it to say the seat is the winner.